The lookup methods on the game object pool manager (GetMemoryPoolWithName, GetOriginalObject, GetCloneCount and both Request overloads) take a parameter called originalGameObjectName. What they actually do is compare it against each pool's name, not against the original object's name. The doc comment on GetMemoryPoolWithName already warns about this, but the parameter name still says the opposite. Callers reading the signatures or IntelliSense can pass the wrong string and get null back or an empty request. The parameters should be named and documented so that it is plain a pool name is expected. Behaviour must not change.

Every public entry point on the manager that looks up a pool by string funnels into a comparison against memoryPool.name. GetMemoryPoolWithName uses ==, and Request(string, bool) walks memoryPoolList itself and uses Equals. The XML comment on GetMemoryPoolWithName says outright that the argument is compared with pool names and not with the original objects' names. Yet the parameter everywhere is originalGameObjectName, and the param tag on Request repeats that misleading name. Whether a pool's name ever differs from its original object's name probably depends on how pools are registered, and that still needs a look. Either way, the contract is "pool name", and the signature should say so.

The fix I want is purely a rename to poolName in GetMemoryPoolWithName, GetOriginalObject, GetCloneCount and both Request overloads, plus the matching param doc tags. I considered an alternative: changing the lookup to match against originalGameObject.name so that the old name became true. That would alter runtime behaviour for any pool registered under a custom name, and it would contradict the existing summary comment. Renaming is the honest, zero-risk option.

Because C# allows named arguments, a caller elsewhere could have written Request(originalGameObjectName: "...") and would stop compiling. I need to search the project for that usage, and any such call site has to switch to poolName. Positional callers are unaffected. The comparisons themselves stay exactly as they are, including the mix of == in one place and Equals in another. Both are ordinal string equality here. Null handling is unchanged too: GetOriginalObject returns null and GetCloneCount returns 0 when no pool matches. While I am tidying naming, I am also touching a few neighbouring files, such as dropping a redundant cast on Instantiate, but those are independent of this rename.

There is no behavioural change to assert, so a test only needs to confirm the contract the new name advertises. If a pool is registered under a name that differs from its original object's name, then Request, GetOriginalObject and GetCloneCount should succeed with the pool name. Looking up the original object's name instead should yield null or 0.